Under Mono, checking the signature on a recovery response code fails because the runtime's RSA cannot verify SHA-256 signatures with PSS padding. Valid recovery responses should be accepted on Mono exactly as they are on .NET, with the same messages as before.

Today the recovery check calls rsa.VerifyData with HashAlgorithmName.SHA256 and RSASignaturePadding.Pss. On Mono that padding mode is missing, so a correctly signed response never gets through and users see an error. The offline update package check has the same problem. Rather than fix each call site separately, I'm adding one shared VerifyDataPss helper that does PSS verification through BouncyCastle. It uses SHA-256 with a 32-byte salt, matching the .NET default of a salt as long as the hash, so the existing signing side keeps working unchanged.

The helper should mirror .NET's result for bad input. A signature whose length differs from the modulus, or one BouncyCastle rejects as out of range, returns false instead of throwing. That keeps the existing "Kurtarma yanıtı doğrulanamadı." message in place.

OfflineUpdatePackage switches to the same helper. Tests should confirm three things: a known PSS signature verifies, a modified request is rejected, and a truncated signature produces that message rather than an exception from the library.